The camera aspect-ratio method `Ajustar` uses local variables named `val`, `val2` and `val3`. These names say nothing about what each value holds, so the letterbox and pillarbox maths is hard to read and easy to break when edited. The variables should have descriptive names, and the viewport behaviour must stay exactly the same.

`Ajustar` works out the 16:9 target ratio and the current screen ratio, then divides the current ratio by the target. If that quotient is below 1, the screen is narrower than 16:9. It sets the camera rect to full width with a height equal to the quotient, centred vertically. Otherwise it uses the reciprocal of the quotient as the width, centred horizontally, with full height. An exactly 16:9 screen takes the else branch and gets width 1 and x 0, which is correct. The maths is right, but the names hide its meaning, and the comments have to carry it.

I'll rename the three locals to `targetAspect`, `scaleHeight` and `scaleWidth`, which match the role each plays in the rect assignments. I won't restructure the method, pull the ratio out into a field, or merge the two branches. Any of those would risk changing the behaviour, and readability is the only goal here. The existing comments still apply as they are. Nothing outside the method refers to these locals. A test should confirm that 4:3, 16:9 and 21:9 screens still produce the same camera rects.